The SRM52Find test helpers cannot answer a file open or save dialog, so import and export through the symbol grid cannot be tested end to end. Tests need a way to choose a path in such a dialog and confirm it without a person clicking.

The helper class already pumps the window and reads symbol fields through Field. The Window's Answer hook hands each modal form to a callback, but nothing in Commands fills in a file dialog. The import and export tests need one: import shows a file dialog first and then ImportForm, and export shows a save dialog twice with different targets. I am adding ChooseFile(Form, path). It sets the text of the editable filename combo box and clicks the button labelled "Open" or "Save", then returns the dialog's DialogResult so the Answer callback can pass it straight back.

I match the combo only when its type is exactly ComboBox with DropDownStyle DropDown, which probably skips derived or list-only combos such as a file-type filter. This relies on the dialogs being ordinary Forms with those controls and English captions, which still needs a look. Controls inside panels are not searched, and if nothing matches the result is probably still None. The tests should check the imported and exported contents against the path given.